The QC result service is hard to read and review because its local variables have one- or two-letter names. The saved result is called `o`. In the status recalculation, `t` and `p` hold the total and approved result counts, and `pp` holds the packing process. The comments that explain the status rules also use these names. I'd like the approve, reject and update paths and the status recalculation to use descriptive names, so the counting logic can be understood at a glance. Behaviour must not change in any way: same statuses, same saves, same return values.

The service has three methods that each load a `britevo_packing_qc_result` by ID into a local called `o`. The first copies `ResultValue`, `Remarks`, `ResultDate` and `UserId` onto it. It saves, then calls `UpdateQCStatus` with `o.PackingProcessID.Value`. The second sets `ApprovedId` to `QCApprovalStatus.APPROVED` and appends two rows to the batch process's `britevo_packing_process_status` collection: `QC_PASSED_WITH_APPROVAL`, then `QC_INPROGRESS`. It saves and also calls `UpdateQCStatus`. The third sets `REJECTED`, appends a `QC_REJECTED` row and saves, without recalculating. `UpdateQCStatus` loads the packing process into `pp`, counts all results for that process into `t`, and counts the approved ones into `p`. When `t == p` and `pp.LastStatusId` is not `QC_SUCCESS`, it appends a `QC_SUCCESS` row.

Nothing here computes the wrong thing. The problem is that `o`, `t`, `p` and `pp` say nothing about what they hold. `t == p` in particular reads like a puzzle until you trace both queries. The explanatory comments repeat the opaque names, so they help less than they should.

I'll rename within each method. `o` becomes `result` in all three QC result methods. `pp` becomes `packingProcess`, `t` becomes `totalCount` and `p` becomes `passCount` in `UpdateQCStatus`. I'll also reword the comment above the condition so it uses the new names. I considered pulling the repeated `britevo_packing_process.britevo_batch_process.britevo_packing_process_status` chain into a local, or sharing the lookup between the three methods. That would change structure rather than just naming, and it would make this harder to review as a no-op. So I'm keeping it to renames. I'm also not touching the null handling the comments describe: an unknown ID yields null, and the swallowing `catch` returns null. Any change there belongs in its own deliberate piece of work, not hidden inside a rename.

I need to check that the new names don't collide with anything in scope. The lambdas use `u` and `r` as parameters, so `result`, `totalCount` and `passCount` don't shadow them. The `catch` blocks bind no variable, and within each method `result` is the only local of that name. `packingProcess` differs from the `PackingProcessID` parameter by more than case, so there's no confusion with it. All of these are locals, so no caller or other file is affected. The method signatures and return values stay exactly as they are.

Apart from the renamed references, only the comments need to change. The comment in `UpdateQCStatus` names `t`, `p` and `pp` directly. It has to say `totalCount`, `passCount` and `packingProcess`, or it will point at names that no longer exist. The other comments refer to behaviour, not to `o`, so they can stay as they are.

Since behaviour shouldn't move, any existing tests around this service should pass unchanged. If coverage is thin, a few tests would pin the rename down. Updating a result should save the four fields and return the entity. Approving should add the `QC_PASSED_WITH_APPROVAL` and `QC_INPROGRESS` rows, plus a `QC_SUCCESS` row once every result for the process is approved and the process isn't already at `QC_SUCCESS`. Rejecting should add only `QC_REJECTED`. A case with some results still unapproved should add no `QC_SUCCESS` row. Those cases exercise exactly the expressions whose names change, so a slip in the rename would show up there.